The Conversion class in AssemblyUpdater.Steps backs its OpCodes property with a hand-written private field, which only exists to be hidden from the debugger. That adds noise for readers. Simplify it without changing what callers of OpCodes see or can do.

Conversion keeps a private field, opCodes, marked DebuggerBrowsable Never, and exposes it through OpCodes. Its getter and private setter only read and write that field. The constructor assigns through the property, so nothing touches the field directly. An auto-property with a public get and private set does the same job, and the compiler's own backing field is already hidden in the debugger. The attribute has no remaining purpose. I'm keeping the private setter, not making the property get-only, so the constructor and the static factory still work as they do today and the scope stays a pure cleanup.

This fits a broader tidy-up across the updater that drops redundant temporaries, a duplicated condition and a needless cast. Behaviour doesn't change. Conversion.NotRequired should still expose an empty sequence, and a test can pin that OpCodes returns exactly the opcodes passed in, in order.